The main screen has almost no automated coverage past the prologue and tutorial. Tapping to heal, the breathing bar and its tap zones, the top totals and info panel, meditation level-up (single press and hold), the bottom tabs and fold, awake/rest switching, skill backgrounds, the return reward, the back-key exit and save/restore over a restart can all break without anyone noticing. The skill-2 background is already wrong: when the skill picks the background that is already shown, the game records the wrong one. The prologue test is also timing-sensitive. I want each of these behaviours pinned by a test.

The existing MainScreenTests cover the prologue and the tutorial, then stop. The prologue test checks that tProlog.mpText.text reads "옛날 옛적에" right after it confirms the prologue is active and the BGM is playing. The text is revealed over time; the next check counts "about three characters in 0.2 s". So asserting the first line with no time passed relies on the reveal having finished instantly. I'll add a short "wait 0.2" before that check so it reads the text after 0.2 s of progress instead of on arrival.

For the rest, I'll give each main-screen job its own fact and drive it through Play.Do and Host, as the existing tests do, rather than calling methods directly. Input tests go through "touch touch_0", "press ..." and "back", so they exercise the real handlers.

Tapping has the most edges. A tap adds mCount × mBuff, truncated to a long, so count 3 with buff 1.5 adds 4. It carries at 1000 into the next tier, raises quest 8, and feeds the skill-1 charge when mHeal.mLevel is high enough. It must do nothing while mIsLoad is false or the pointer is over UI. In rest mode the touch zone should not exist at all, so Host.Run reports nothing tagged touch_0. Breathing needs the zones to swap as the bar fills and empties, checked at times well inside each phase. The level-up test covers the refusal when the total is short of the 1.00 A price, the paid buy, the "Heal" save, the quest value and the panel text. It also covers the hold: two buys 0.2 s apart before release. The counts 1177 and 1.13 A come straight from the formulas, so they are exact.

The background test is the one I expect to fail today. In CMainMold, when skill 2 picks a background, tSkill_Index is set to tTemp only inside the branch that swaps the visible background. When the pick equals what is already shown, tSkill_Index keeps the skill number. A comment there already admits the stored value can be 2 rather than the one really shown. A later Load_ChangeBackGround with no skill running then closes the wrong background and can leave two visible. To hit the same-pick case reliably, I'll run skill 2 eight times and require exactly one background shown, index 2 to 4, after each run. Then I'll require that loading with no skill running leaves background 0 alone. The fix is to set tSkill_Index = tTemp after the if in both places the pattern appears, and drop the stale comment. Guarding the load path instead would leave mBackGroundIndex wrong for every other reader.

The return-reward test needs a real quit and restart. With mCount 10, 2000 × 10 reads "20.00 A" and lands as 20 in tier 1. A further start with no new close must not offer the reward again. Backdating CloseDate by 13 hours must give the 3000× figure. The back-key test checks that the exit panel asks first, then that Exit sets Host.IsQuit and writes CloseDate. The save/restore test sets a wide spread of state: gems, total, levels, fairies, skills, yoga, garden, quests, costumes, breath, BGM mute and language. It quits, restarts and reads each value back, including the total text "4.99 B" after the level-up spent one A.

Some tests in other suites probably need to move to real input paths at the same time, like the skill and fairy tests that now press buttons. I'll check those alongside these.